The Factor Analysis dialog lets the user pick a sheet from its list, but it analyses whichever sheet is active in the book instead, under a name built from the active sheet. Choosing a different sheet should analyse that sheet's data, so results match what was picked.

In frmR_Facto the dialog reads m_DataFrame from the sheet selected in lvwSheets. However, dfname comes from RActiveData, and RScriptDataFrame is handed Book.ActiveSheet. Both are built from the active sheet, not the selection. When the user picks any other sheet, R receives the active sheet's data, and the object name is derived from the active sheet's name. The selection only reaches the local frame, so the analysis quietly runs on the wrong data.

I'll give RActiveData an optional SheetView that falls back to Book.ActiveSheet, so existing callers keep their behaviour. The dialog will pass lvwSheets.SelectedItems(0).Tag to it and to RScriptDataFrame. Making RActiveData take a sheet seems better than building the name inline in the dialog, since other callers probably want the same rule. A test should fill a second sheet with known counts, select it in the list, and check the CA summary values R reports. The helpers in RTests need to be reachable from another test class for that.